Several form handlers store return values in local variables that are never read. Examples are the bool from mvFtpClient.ManageProfiles, the Process from Process.Start when an FTP site box is double-clicked, and the indexes from adding profile names to the two FTP profile combo boxes. These locals raise compiler warnings and suggest the results matter when they don't. They should go, and the behaviour should stay exactly the same.

In this form, the profile-management handler calls mvFtpClient.ManageProfiles(true, false) and keeps the bool in Result. Nothing reads Result, and the profiles are always saved and written to Settings. tbFTPSite_DoubleClick declares lProcess up front and assigns the result of Process.Start to it, but never uses it. The loop that fills cbFTPProfiles and cbFTPProfilesTo keeps the indexes returned by Items.Add in index and index0, and neither is read. The fix is to drop the locals and keep the calls as plain statements, so every side effect and every exception path stays as it is. I am not going to start acting on these return values. For example, skipping the save when ManageProfiles returns false would change behaviour. The same unused-result pattern appears in other forms: OpenWebPage, IsUrlAccessable, MessageBox results, CreateDirectory and list additions. Those get the same treatment.

The edge cases are the exceptions. An empty text box still makes Process.Start throw, and the existing catch still handles it. A failure in CreateDirectory elsewhere must still reach its catch. Probably there are no unit tests for these handlers. The useful checks are that the build no longer reports the unused-variable warnings, that both combo boxes still list every profile name in order, and that profiles are still saved after the manager closes.